In the Dungeon scene, the character window has no weapon icon. The UI cannot show the equipped weapon's picture, and clicking the icon cannot open the equipment dialog for that character. A test should be able to check the icon's sprite, then click it and land on the equipment dialog.

The Dungeon scene's common-UI builder currently wires up the toast ring, the pooled mini-popup, the asset counters and the quest guide's tab colours. It puts nothing under the character window's "character/Canvas/Window". So a lookup of "UI/character/Canvas/Window/WeaponItem" finds nothing. I'll follow the pattern used for the other parts: Build.Add a BaseItemViewUI named "WeaponItem" under that window. Its ItemImage gets an Image on the same GameObject. Its ShowingCanCamPairOnClick points at the UI_CanvasCameraPair on the "equipment" child of the same ui root. That way the click opens the existing dialog rather than a new copy.

The "equipment" lookup must resolve when this runs, or GetComponent throws. I'll probably need to check it is built before this point. The header comment needs updating too. The test should show a few things. SetData("IT_W001", "Beelzevela") plus UpdateUI should set the Weapon_W001 sprite. The click should push "equipment" with that character as the WeaponList's currentCharacterId. Closing should fire OnCanCamClosed exactly once.